When adapters are auto-registered, any adapter whose assembly loads but which then fails to build while the container initializes is silently skipped. Those failures should be reported along with the assembly load failures, so users learn which add-ons did not come up and why.

AutoRegister goes through the adapter files, collects assembly load failures into a list of ExceptionContainer, and then calls Register.InitializeContainer. Afterwards it throws AdapterLoadException if that list is non-empty. Inside InitializeContainer, each lazy adapter is resolved. A ResolutionFailedException or any other exception is caught and the loop continues, so the error is lost. The caller then sees a clean run even though some adapters never came up.

I'd rather not let InitializeContainer throw, since one broken adapter would then abort registration of the rest. Instead I'll pass the existing failures list into InitializeContainer and have both catch blocks add an ExceptionContainer with the exception's message and the exception itself. The existing single throw then covers everything. The signature change means any other callers of InitializeContainer need updating, and that still needs a look. The doc comment should say that unbuildable adapters are now reported too. A test should register one adapter that throws on construction and assert that AdapterLoadException is raised with its message, while the other adapters still end up in the container.